The comments in the replicator add-on's partial class, covering unwiring, alignment, contract caps and history sampling, still carry internal release tags in front of their text, such as "11.60 —", "11.56 —", "11.6 —" and "(11.52: …)". These numbers mean nothing to someone reading the code today. They make the explanations look tied to an old changelog rather than describing current behaviour. Please remove these tags so each comment reads as plain documentation. Keep the explanations themselves intact, and leave behaviour exactly as it is.

Several comments in this file start with an internal release number. The one on UnwireMaster starts with "11.60 —". The header of the per-family unwire carries "(11.50)", and the family-state note inside it starts with "11.56 —". The same kind of prefix appears on AvisosAlineado ("11.57"), the constant alignment with the Centinela ("11.56"), the note on not unwiring while positions are open ("11.57"), CuentasDeGrupos ("11.52:"), the per-account contract cap header ("11.6"), the rule that reducing orders never hit the cap ("11.47"), MuestrearHistorial ("11.19") and CuantoAbre ("11.23"). The text after each tag is what actually explains the code. The tag only records when a comment was written, and it gives a reader no way to find out what that release changed.

The cost is that a reader keeps stopping on the numbers and wondering whether they point to something they should look up. They also make the comments read like a changelog, although the comment should describe what the code does now. Sibling partial files are being cleaned the same way. "AUDIT-r §B3", "lote C" and "PARTIAL · ATADURA" markers are dropped there while their sentences stay. So this is one pass over the add-on, not a one-off edit here.

I am going for the smallest edit that solves this. I strip only the tag and the dash, colon or parentheses that go with it, and leave every sentence as it was. In CuentasDeGrupos the tag sits inside a parenthetical, so I keep the parenthetical and remove just "11.52:", leaving "(motor por grupo — cada grupo con los suyos)". In the per-family unwire header the "(11.50)" comes at the end of a sentence, before "Las demás familias", so the full stop has to stay. I am deliberately not rewriting or translating the comments. Mixing Spanish and English is a separate matter, and rewording the text would make this change hard to review as purely cosmetic.

I need to watch the edges of each edit. Some em dashes are part of the prose and not part of a tag, for example in "motor por grupo — cada grupo con los suyos". Those stay. "11.6" and "11.60" look alike, so I match each tag exactly and do not use a loose pattern that could eat a number with real meaning. I must not touch any string literal, even where it looks like a tag. The log text "TOPE CONTRATOS error: " stays as it is, and so do the calls to JRContratos.TopeDe and JRCentinela.Desalineos. The English comments that explain the reasons, such as the one about keeping lockObj from being held, have no tags and I leave them alone.

Nothing outside comments changes, so no callers, config or UI need updating. It is still worth searching the rest of the add-on for leftover "11.xx —" or "AUDIT" prefixes. Any left behind would undo the point of the cleanup, and I would rather catch them now than leave the codebase half cleaned.

Behaviour cannot change, so no new test is needed beyond what already exists. What matters is that the add-on still compiles, and that the compiled output is the same apart from comment trivia. Before and after, a reviewer should see nothing but comment lines change. If there is a quick way to compare the non-comment text of the file, that is the check I would run. A simple search for the old tag patterns coming back empty shows the cleanup is complete.